The roughing code no longer builds against the shared geometry interfaces it now has to use. The roughing strategy that produces sectional horizontal lines and then removes collisions has been renamed. The roughing curves interface also clashes with a type of the same name from another namespace. I want the roughing factory to compile and to keep its current behaviour: it picks the sectional line creator and runs collision elimination for that strategy, and otherwise leaves the lines as they are.

CreateTcpTrack branches twice on RoughingStrategy. First it picks SectionalHorizontalRoughingLineCreator for the section strategy. At the end, for that same strategy, it runs EliminateCollisions against the initial and target profiles. The enum member it compares against, Strategy1, is now called SectionStrategy. In both checks I only swap the name, so the logic stays the same. I keep the ProgramGenerationException with CollisionWithProfile when no lines come out. The signature takes an IRoughingCurves. With both Nortabex.Geometry.Common and the other usings in scope, that name is probably ambiguous. Rather than fully qualifying it in every signature, I add an alias that pins it to the Common interface, the same way other files in this set do. The usings for Tools.Common and Roughing.PurgeLine probably feed that ambiguity or are no longer needed. Before I drop them I still need to check that nothing else in the file depends on them.

Any other file that names Strategy1 or the old profile tags needs the same rename, and that still needs a search. A test should build a simple V-shaped target under a flat stock and call CreateFromTopToBottom with SectionStrategy. It should then check that CreateTcpTrack returns a non-empty set of lines whose start points lie between the profile bottom and the stock height.